The bird animation never moves. The timer fires every half second, but nothing advances to the next frame. Stopping the animation does nothing either: the timer keeps running after disposal. Frames built on a background thread may also be unusable on the UI thread. The picture should cycle through its loaded frames and stop cleanly when disposed.

Right now the DispatcherTimer tick calls this.Refresh(), but nothing advances CurrentImage through CurrentList, so the picture never animates. Dispose is empty, so the timer probably keeps ticking after the object is disposed and keeps it alive. The frames are BitmapImage objects created inside the background loads. A WPF BitmapImage belongs to the thread that created it unless it is frozen, so the UI thread probably cannot use these frames as they are.

My fix keeps a frame index and has Refresh set CurrentImage to the next item, wrapping with a modulo. Refresh returns early when the list is empty. I apply the modulo before indexing, not after, so the index stays valid even if the list changes length between ticks. Each bitmap is frozen right after it is created, inside the loading loop, so the fix is made where the bitmaps originate and no marshaling to the dispatcher is needed. Dispose stops the timer.

A test should check three things: successive ticks step through every frame and wrap back to the first, an empty list leaves CurrentImage untouched, and no Refresh runs after Dispose.